The cost-center title maintenance form still refers to the logged-in operator, the current company record and the cost-center cache as bare global names. That shared state now lives in separately owned groups, one for the security/session data and one for the accounting in-memory tables. This form should reach the state through those owners, as the other accounting screens now do. It must show the same caption and company label, list the same titles, and choose between update and insert exactly as it does today.

Today MantCh0501 builds the caption from Wp03a.P03aNombre and P03aNIV and fills LblCia from wCon01c's C01Cia and C01Nom. BuscarCon05t creates a fresh clCon05t, sets C05CiaT from wCon01c.C01Cia, reads it, binds Dg05t and calls CargarCon05c. On save, wCon05c.UbicaTitInDt on the group code and its Existe flag decide between ModificaReg and GrabaReg. All of these names assume the globals sit at project level. With operator data now under SegSagu and the company and cost-center cache under ConDTMem, the bare names no longer resolve. If any copies were left behind, the bare names could also bind to the wrong ones.

I could add an Imports line and leave the body alone, but CH1309a and Ch1135 already use the explicit SegSagu./ConDTMem. qualifiers. Following them keeps ownership clear at each call site. The new Ch1401 uses the fuller SaguComun. prefix, so the short form probably relies on a project-level import here. I still need to confirm that. BuscarCon05t keeps reloading the cache on every call rather than only when it is Nothing, because the save check reads that cache. The rest of the file needs a scan for other unqualified globals. A test should pin down the caption and label text, that the grid lists only the current company's titles, and that saving an existing group code updates while saving a new one inserts.